In the Reader window's post-navigation check, a local variable named `support` hides the form's `support` field. The code then has to write `this.current` and `this.support` to reach the fields, which makes it easy to confuse the script result with the contact tile. I want the names to be unambiguous while the tile's show/hide behaviour stays exactly the same.

Once navigation finishes, the handler runs a login check script. It then runs a second script that tests whether the page has a contact link and stores the string result in a local called `support`. That local shadows the field holding the contact tile, so the visibility update has to use `this.support.Visible = support == "true"`. The guards say `this.current` too, even though `current` isn't shadowed there. All the results are correct today; the trouble is readability, and later edits risk assigning to the wrong `support`.

I'll rename the local to `hasContact`, because it answers whether the page has a contact link. I'd rather not rename the field, since other code probably refers to it and that would spread the change. With the shadow gone, I'll drop the `this.` qualifiers on `current` and `support` in all three guards, including the one inside the `Later` callback. The guard conditions stay unchanged, so there is no new behaviour to test. A quick check is enough: the tile shows only when the script returns "true", and a stale navigation doesn't touch it.